Ratio formulas that write a term token in lower case, such as "f01", or that reference a term the company has no statement row for, give wrong or broken results. A lower-case token should name the same term as upper case, and a missing term should count as 0, as a blank figure does.

For each token in ratioIDList, the loop strips "F" with id.Replace("F", "") and hands the rest to SafeTypecast.ToInt to get the financial term ID. Replace is case-sensitive, so "f01" keeps its "f" and probably fails to convert, which gives a wrong term ID. GetItem then looks up the row in itemList. When a term has no row, fd comes back null, and the per-period read that follows would dereference it. Upper-casing the token before the Replace handles both cases in one step. I prefer that to a second Replace for "f", because it keeps the intent plain.

For a missing row I substitute an empty QueryFinancialData_5_Period. That lets the existing period switch run unchanged and treat the term like a blank figure, which already counts as 0. I still need to check that the empty object's period fields really end up as 0 in that path. The period-name fallback, where the token is deleted, stays as it is. The test should add a ratio "f01+F09", where F09 has no row, and pin its Period01 value next to the existing ratios.